When stamping a document fails, the error is not reported correctly. If issuing the digital document throws, the company's storage name has not been resolved yet, so the failure is recorded against the wrong storage. And when saving the stamp or its status fails later, the error message written to the stamp semaphore is overwritten with null straight away, so the document looks clean. Failures should stay visible and be filed under the company's real storage.

In the stamping flow, companyName is filled from StorageTypeList.getActualStorageName(indexName, STR_COMPANY, false) only after doctoDigital.Issue(password) returns. The existing comment says that when Issue throws, companyName is still empty and the error lands in the SQL storage under "DPIVA". The lookup only needs indexName and STR_COMPANY, neither of which depends on Issue. So I move it before the DoctoDigital_1_0 construction. The Lucene check that follows still sees the same value. One edge case: if getActualStorageName itself throws, it now fails before Issue rather than after. It is probably still inside the same try, but I need to confirm that its error handling is what we want.

The second catch sets the STAMP semaphore to ex.Message and calls tryExceptionStamp, but then falls through to the closing setValueProcess(..., null), which wipes the message. The first catch already keeps its message by returning early, so I add the same return here. Moving the null reset into the try would also work, but a return keeps the two catches consistent and leaves the reset as the single success-path exit. I also update the comments so they describe the new behaviour. A test should check two things. First, when Issue throws, the recorded error carries the real company storage name, not the fallback. Second, when the status save throws, the semaphore's last value for the document is the exception message, not null.